Boss rows sometimes come out inconsistent: the row's blocks and its saved state do not match up, and the numbers or supply may not be right. Every boss row should be born with numbered blocks, at least one supply and a save entry for each block, while Double blocks still appear.

In the row-building loop in LineManager, when playerDef.IsBornBoss == 1 and ListSuppy.Count - 1 <= P, the code hits a `continue` inside the else branch. The comment says a draw on the last remaining entry should place nothing. But `continue` does more than skip the block: it jumps to the next iteration and skips whatever follows the if/else in the loop body. That trailing part probably does per-iteration bookkeeping, such as the ContinueX save data or supply handling, so boss rows can end up with ListBlock and ContinueX out of step.

I'll fold the condition into an `else if (playerDef.IsBornBoss != 1 || ListSuppy.Count - 1 > P)`. That way only the block placement is skipped and the rest of the iteration still runs. I could instead copy the tail logic in front of the `continue`, but that duplicates code that would drift. The rule that the last entry places nothing on boss rows stays the same.

The test sets BlockManager.LineNum to 9 and calls BornBlock twenty times, advancing one frame each time. It checks three things on every new row: each Block entry has TextNow > 0, there is a Suppy entry, and ListBlock.Count equals ContinueX.Count. It also checks that a Double block shows up across the run, so the fix doesn't quietly stop block types from being drawn.